The generic property view shows every parameter row all the time and lets the user edit any parameter's value, whatever the rules say. A parameter that the rules hide (for example, check digit transmission while the check digit is off) still appears, and one the rules disable can still be changed. Parameters that are not adjustable can also be changed while the device runs. Each parameter row should follow its rule-driven visibility, hiding and reappearing as the rules change. Its editor should be unavailable whenever the parameter may not be changed at that moment, including when the device's mode changes.

Today buildRows takes each row from GetRows and adds a label and an editor to the grid. Beyond that it only positions them. Nothing looks at what the rules have set on an IParam. VisibilityState and Adjustability are ignored, so a Not_visible or Disabled parameter looks and behaves like any other. The editors themselves stay as the row building makes them. Only rows whose Value is an IParam should change. Plain values and non-parameter rows keep their current behaviour.

Visibility is straightforward. VisibilityTypeConverter already maps a VisibilityState to a WPF Visibility, so I bind both the label's and the editor's Visibility to the parameter's VisibilityState through it. Hiding only the editor would leave orphan labels. A binding rather than a one-off assignment matters because the rules change the state at run time. Turning checkdigitstatus on must bring checkdigittransmission back without rebuilding the rows. This probably depends on IParam raising change notifications for VisibilityState, which is worth confirming.

Editability depends on three things. The parameter must not be Disabled by the rules. On top of that, either AdjustabilityConverter.Current.Mode must be true (configuring), or the parameter must be Adjustable. I put this in a public static IsEditable(IParam) so tests can check the decision without building UI. For the binding I use a MultiBinding over VisibilityState and Adjustability. The converter ignores the bound values and calls IsEditable on the parameter passed as ConverterParameter. The two bindings exist only to re-run the decision when either property changes, which keeps one source of truth.

The mode is the awkward part. AdjustabilityConverter.Current.Mode gives no notification when it changes, so no binding will notice. I could add an event to it, but that reaches into shared code for one view. Polling on a timer would be wasteful. Instead I re-read it at the moment it matters: when the user acts. On PreviewMouseDown and PreviewKeyDown I call UpdateTarget on every IsEnabled multi-binding in the grid. Then I mark the event handled if its OriginalSource is a UIElement that is disabled now. A click that arrives just after the device started running thus never reaches an editor that has just become read-only. I use |= so I never clear a Handled set elsewhere. If the original source is not a UIElement, such as a content element inside text, I let it through rather than guess. A part nested inside an editor should be caught too, probably because IsEnabled inherits from the parent in WPF. The editor can still look enabled between mode changes until the next mouse or key input, which I accept.

I also need to check how the existing read-only property rows interact with a bound IsEnabled. The new binding sets IsEnabled on every parameter editor, and it should not make an intentionally read-only editor look editable. The class summary should describe the new behaviour, and the needed usings (Common.Enums, Common.Helpers.Converters, DrabeVan.Converters) must be added.

The test should load the default job and subscribe the rules manager. It then adds a CODE 39 decoder tool and reads the format rows. checkdigittransmission should convert to Collapsed, then to Visible once checkdigitstatus is true. In result analysis, multiplereadmode, disabled by the rules, should report not editable. Other parameters should be editable while configuring. A non-adjustable one should become non-editable once the mode says the device runs.